The Update Merchant page in Business has no automated coverage for its general data, the merchant notes, Save, Submit, Duplicate and the two history buttons. A regression in any of these would go unnoticed. The old-value display also has faults. The old fax value never appears. The key-entry check boxes can stay ticked from an earlier row. Saving a terminal reports that "Service data" was saved. I want these behaviours pinned by tests against the real database and the three faults fixed, so that reviewers of merchant changes see correct before/after values and correct messages.

The page loads a merchant and shows each current field next to its "old" counterpart. An old field is hidden when it equals the current value. For the fax, the loader fills `txtFaxOld` from the `fax` column instead of `fax_old`. That means it always matches `txtFax`, is always hidden, and a changed fax is never shown to the reviewer. It needs to read `fax_old`.

The service loader only ever sets `chkKeyEntry` and `chkKeyEntryOld` to true when the key entry column is "1". It never clears them. On a postback, where the controls keep state, selecting a service without key entry after one that had it leaves the box ticked. Setting both to false before the check fixes that and keeps the rule intact. Separately, the terminal update branch reports "Service data Saved" after `updateTerminal` succeeds. That is probably copied from the service branch and should say "Terminal data Saved".

Most of the work is pinning the general-data part of the page in the merchant test class, using the existing helpers that create and drop test merchants. Opening a merchant whose name and city were changed after creation should show the current values in the main fields. It should show the creation-time name in `txtRetailNameOld` and "01" in `ddlCityOld`. Old fields that did not change, such as `txtAccNoGeneralOld` and `dateRegDateOld`, should not render at all. A note inserted into `merchant_reg_notes` should appear with the creator's name, the action and the text.

For Save, an empty name must produce "Merchant Name and Business Unit cannot be empty". Changing `ddlBusinessUnit` to 20 must fill `txtBUAcc` with that unit's account. A full save must store name, street, city, unit, registration date and dynamic group, and leave the fixed group null and the status "001". It must also open the Comment window with action "Update Merchant".

Submit is the edge-heavy one. Without an address it must refuse with "The merchant has no address". Once an address and a service exist, it must report "Merchant Submitted", open the Comment window for "Submit Merchant", set status "002", and copy the current name into `retailer_name_old`. It must also clear `rec_flag` on addresses and services. Reopening the merchant afterwards should hide the old-name field, because old and current now match. That is the check that the snapshot really happened.

Duplicate must demand a new account number, showing "You have to enter the new Account No". With one supplied, it should create a copy, redirect to updateMerchant.aspx with the copy's `clID`, and show the new account, the original name and the copied service line. The test must delete any leftover row with that account beforehand and drop both merchants afterwards. Finally, the History and Account History buttons on merchant 1001 should open reports 105 and 109 with p1=1001. I assert on the emitted `window.open` script rather than on navigation, since that is all the page produces. The fax and key-entry fixes deserve their own checks later. The scenarios above do not exercise them directly.